Several forms name their heading label with a misspelling. The purchase-return form, the sales out/return form and the purchase form use `label_Tetil`, and a sales statistics form uses `label_Capiont`. These names show up throughout the code: in field declarations, in the designer setup, in the size-change centring and in the print and export calls. They make the code harder to read and search. Anyone looking for "title" or "caption" misses them. The labels should be spelled correctly everywhere. What the user sees must not change: the displayed text, the layout, the centring, and the titles passed to printing and Excel export.

In this purchase-return form the heading label is declared as a public field `label_Tetil`. It gets its font, location, size and default text "采购退货单" in the designer code and is added to `Controls`. At load, its text is set to `SystemArguments.Company + "采购退货单"`. The size-changed handler keeps it centred with `(this.Width - label_Tetil.Width) / 2`. Both the print path and the export path pass `label_Tetil.Text` to `ExportPrint` as the document title. The name is simply a misspelling of "Title", and the sibling forms repeat it. The sales statistics form has the same issue with `label_Capiont`.

I'm going to rename the identifier to `label_Title` at every use in this file, and to `label_Caption` in the statistics form. That covers the declaration, the `new Label()` creation, the block of property assignments, the `Name` string, the `Controls.Add` call, the load-time text assignment, the centring handler and both `ExportPrint` constructions. I'll do it with the IDE's rename refactoring rather than by hand so that nothing gets missed. The designer code and the code-behind are in one class in this file, so a missed reference would show up as a compile error.

One alternative would be to keep the old field and add a correctly named property that forwards to it. I'd rather not. It leaves the misspelling in the designer, where the forms designer would keep regenerating it, and it gives two names for one control. A clean rename is the honest fix, because the field is private to each form in the others. Here it is `public`, though, so I need to search the solution for any outside reference like `form.label_Tetil`, for example from a caller that sets the title. I'll keep the `public` modifier as it is, so only the name changes.

The `Name` property string changes as well, from "label_Tetil" to "label_Title". That matters if anything looks up controls by name, through `Controls.Find`, a `.resx` entry, or saved layout or skin settings. I should check for string references to the old names and for resource entries keyed on them. If a `.resx` holds localized properties for the label, its keys need renaming too, or the designer will drop them. Nothing else about the control changes: the font "微软雅黑" 14.25F bold, location (323, 58), size (107, 26), TabIndex 13 and the default text all stay exactly the same.

The other forms follow the same pattern. The sales form sets the title from `_type` ("销售出库单" or "销售退货单") and uses it in both of its `ExportPrint` calls. The purchase form's label is anchored to the top. In the statistics form, `label_Caption` gets "商品销售流水" or "销售退货流水" depending on `_type`. Each of these needs its designer block, its `Controls.Add` and its code-behind references renamed together. Further forms in the project probably carry the same misspelling, so a solution-wide search for "Tetil" and "Capiont" should come back empty when I'm done.

There is no behaviour to test beyond the build. The solution has to compile, and each form should open in the designer without errors. A quick manual check should confirm that the title still shows the company prefix, still re-centres when the window is resized, and still appears as the heading in printed output and in the Excel export for both purchase returns and sales. If there is any UI automation that finds controls by name, it should be updated to the new names and should pass.